When a new game is dealt onto the seven bottom lines, each card's status is set with the default behaviour of SetStatus, as if it were changing during play. Dealing should place cards face down or face up directly, with no in-play status transition. Both dealing routines, including the one that draws cards in random order, should behave the same way. This keeps setup clean and predictable.

Both dealing loops in CardManager go through each bottom line. Every card except the last in its line is set to CARD_STATUS.BACK and made inactive. The last card is set to CARD_STATUS.FRONT and made active. Then SetDepth is applied. All of these SetStatus calls pass only status, position and line, so they get whatever SetStatus does by default. That default is probably the per-change behaviour meant for a card changing status during play, such as a flip, an effect or a callback. None of that belongs in the initial layout, and it may also assume state that the deal has not set up yet.

The fix is to pass false as a fourth argument to SetStatus at all four deal sites. That is the back and front branch in the ordered deal and in the randomised deal that indexes _cardBaseList. I still need to check SetStatus itself: whether it already takes this bool, what the bool controls, and whether its default keeps all other callers unchanged. Otherwise those callers need reviewing. Changing the deal sites is better than changing what SetStatus does by default, because in-play status changes should keep their behaviour. A test should deal a game and check two things: only the last card in each line is face up and active, and the suppressed side effect does not run for any dealt card, in either deal path.